The two private fields that hold the USB and LPT port controllers in this USB control class have a typo in their names: "Crtl" instead of the usual abbreviation for "control". Every use of them repeats the mistake, which makes the code harder to search and read, and invites new code to copy the wrong spelling. I'd like these internal names spelled correctly and used consistently throughout the class. Nothing outside the class should notice: public properties, method signatures and connect, read, write and close behaviour must stay exactly as they are.

The class keeps two instances of Usbkernel32, one for the USB port and one for the parallel port, in private fields named USBPortCrtl and LptPortCrtl. Everything that touches hardware goes through them. LptState and USBState are thin properties that read and write ConnectStatus on the matching field. LinkUSB opens the port and copies ConnectStatus back into USBState. LinkLPT calls Open on the LPT instance. The write methods call DataWrite and compare NumberOfBytesWritten with the requested length. The read path calls CT_ReadFile. CloseLptPort and CloseUSBPort call Close. The code works. The only problem is the transposed letters in the two field names.

The fix is a plain rename to USBPortCtrl and LptPortCtrl. I'll update the two declarations and every reference in the state properties, the LinkUSB overloads, LinkLPT, the USB and LPT write methods, the USB read method, and the two close methods. Both fields are private, so the compiler finds any reference I miss, and nothing outside the class can refer to them by name.

I'm leaving the namespace alone, even though libUsbContorl is misspelled too. It is public surface. Renaming it would break every consumer's using directives and probably any configuration that names the type in full. That belongs in a separate, deliberate change, not a cosmetic cleanup. The same goes for the parameter RevPackageLenght and the spelling of any public member. Renaming a parameter is a source-level break for callers who use named arguments, so it stays out of scope too.

The edge case worth checking is anything that finds these fields by string name rather than through the compiler. That means reflection, serialization, or a debugger visualizer or test helper that pokes at private state. I don't expect any, but I'll search the project for the old spellings, including in non-C# files, before I call this done. Comments and XML doc text don't mention the field names, so there's no documentation to update alongside them.

Behaviour has to stay identical. The properties still proxy ConnectStatus in both directions. LinkLPT still sets LptState to true only when Open succeeds. CloseUSBPort still aborts the read thread first when one is running and then closes the port. I'm not reordering or rewriting any of these calls. Each statement keeps its position and its arguments, and only the identifier changes.

For verification, the main check is that the project compiles with no leftover reference to either old name. A grep for "Crtl" should come back empty across the solution. If there are tests around this class, they should confirm three things. USBState and LptState reflect the controller's ConnectStatus after link and close calls. A successful LinkLPT reports true and sets LptState. The close methods leave the state properties false. Those assertions fix the externally visible behaviour, and that is exactly what must not move.